The plotting core carries members that add upkeep but do nothing useful, and this is most visible in the Graph class. Graph claims to be disposable, but its Dispose releases nothing. It has a second constructor that takes ion markers, and it has a y-axis label-format setter. It also exposes a y-axis width and tracks an x-axis largest-label length that nothing reads. I'd like this dead surface gone, along with similar leftovers in neighbouring plot classes. The goal is a smaller, honest API. Drawing must stay exactly as it is today.

Graph today implements IDisposable, but its Dispose only calls GC.SuppressFinalize. No axis or pen is released, even though the doc comment says "Releases the axes". That misleads callers into wrapping graphs in using blocks for no benefit. Besides the main constructor there is a second one that takes a ReadOnlyCollection of traces, a CursorInput and a list of IonMarker. It repeats almost all of the main constructor's setup but uses a different _screenPercentageAllowed, 50 instead of 60. Two copies of that setup can drift further apart, and I need to check whether anything still builds a Graph through the ion-marker overload.

The y-axis label format works like this. SetYAxisLabelFormat stores _yaxisLabelFormat and _hasYaxisLabelFormat, and the drawing path passes them to _yaxis.SetLabelFormat, using an empty string when the format is null. If the setter is never called, the call is effectively SetLabelFormat(string.Empty, false). Once the setter and its two fields go, I hard-code exactly those arguments. That keeps the default behaviour byte-for-byte the same. The only behaviour that changes is for a caller that actually sets a format, so I have to search the project for SetYAxisLabelFormat before deleting it. The doc comment mentions Spectrum as a user, which is exactly the kind of caller I need to rule out.

_largestLabelLengthOnXAxis is updated with Math.Max after each _theXAxis.Draw call, in both the single-axis and the segmented branch. Its only reader is the protected LargestLabelLengthOnXAxis property. I'll remove the field, both updates and the accessor together. Derived classes are the risk here, so I need a project-wide search for overrides or uses of that property. The public YAxisWidth getter just returns _yaxisWidth. The field itself stays, because layout still uses it; only the getter goes.

I considered keeping Dispose as a no-op and marking it obsolete. I prefer to remove the interface outright. An interface with an empty implementation is the misleading part, and any compile errors at using sites are exactly what I want to find and fix. The same reasoning applies next door. DefaultPeakFlagger's dispose pattern only nulls _regularPen, so it goes as well. The map-plot class has a cluster of pass-through properties that I plan to drop. Its _rightAxisType field and RightAxisType accessor also go, and the SetRightOfTrace call that read the field then passes CursorRegion.CursorInputType.CursorMass explicitly. I need to confirm that is what the field effectively held. Other leftovers go too: the unused MaxNumberOfUnknown and MaxPeakCount constants, a duplicate typed Equals on BioPeakPoint, and the DataSourceMapPlot copy constructor and DataPrepared event. I need to check that BioPeakPoint still behaves correctly wherever it is compared.

There is also a small unrelated tidy-up in SpectrumUtility. It calls ion.GetMass once per ion instead of twice, and the min/max result does not change.

Tests should pin down that nothing visible moves. The most direct check is rendering a Graph built with the remaining constructor and comparing it against a reference image or the computed layout. A y-axis test should confirm the labels still format as they do by default. For segmented and single x-axis drawing, the x-axis should still be placed and drawn the same. For the map plot with more than one trace, the right-of-trace axis should still be set up with the CursorMass input type. Beyond that, a clean build of every project that references these classes is the main evidence that nothing still depends on the removed members.